The fuel planner works, but its code is very hard to read or trust. Fields and helpers have names that say nothing, such as single letters and `lu`. Some names are wrong. One value named as a fuel amount actually holds a time, and another named as an adjusted fuel total is really a race duration. The session's stored leader lap time is a bare `F`. I want every name to say what the value is, so that people can review and extend the planning logic safely. The calculations, results and outputs must stay exactly as they are.

The planner computes everything in `Plan()`. It takes the adjusted lap count from `lu()`, which starts from `RaceSession.LapsRemaining`, adds 0.9 or 1.9 for partial and extra laps, and subtracts 0.9 when standings are hidden. In a timed race it replaces that value with a count based on the captured start mark, then adds one if the result is not positive. `FuelMargin` is that lap count times consumption, minus what `B()` returns. `B()` is guarded on `AverageLapTime` and is described as converting pit stops into fuel, so it is the fuel cost of stops. Stops are then counted from the margin, less the fuel on board scaled by `lp`, which is 1.03.

The problem is only naming, but some of the names are actively misleading. `FuelAmount` is set to `LapsOfFuel * AverageLapTime`, so it holds seconds of running left, not litres. `AdjustedFuelTotal` is `AdjustedLapCount * AverageLapTime`, which is the remaining race time. The local `lapTimeUnneeded` holds the average consumption, not a lap time. A reader who trusts these names will misread the debug output and the tests. The fix is to rename them to `FuelTime`, `AdjustedRaceTime`, `FuelOnBoardFactor`, `AdjustedLaps`, `PitStopFuel` and `fuelOnBoard`. I will also give the local variable `i` a real name and drop the pointless local.

I am tempted to tidy the behaviour at the same time. For example, I could stop `PitStopFuel()` from reading the `PitStops` value left by the previous call, or reset `AdjustedRaceTime` on the fallback path instead of leaving it stale. The existing comments document both as deliberate, and the tests depend on the one-plan lag ("from the next plan on"). So this change is a pure rename. The statements stay in the same order, with the same constants (1.03, 0.9, 1.9) and the same conditions: `FuelMargin - fuelOnBoard >= 0` and `laps <= 0`. I will leave the fields as `internal static` because other code reads them directly. I will update the comments that name `B()` so they name the new helper.

Other code has to follow. The telemetry string builder in the monitor appends `FuelPlanner.FuelAmount`, so it needs `FuelTime`. `SessionState.F` becomes `LeaderLapTime`, and its one writer, at the end of the snapshot refresh, has to change with it. That file also holds a comment about `d.A` throwing, where the call is really `rf2StringUndamaged`, and it has a `using FuelPlanning` that is redundant because the file already sits in that namespace. I will clean up both. I still need to search the whole project for any other reads of the old field names, because a missed one would break the build rather than quietly change behaviour.

The edge cases are unchanged, but I will keep them in mind while renaming. When consumption or capacity is zero, `PitStops` keeps its last value. When `LapsOfFuel * AverageLapTime` is not positive, `FuelTime` takes `TelemetrySnapshot.ReservedValue` and `AdjustedRaceTime` keeps its previous value. The timed-race branch overwrites whatever the partial and extra-lap adjustments produced. The rename must not disturb any of this.

The tests only need their references updated, and their expected numbers stay the same. For example, `FuelTime` should still be `12 * 90` in the normal case and `ReservedValue` when consumption is zero, and `LeaderLapTime` should still read 96 and then 90. Because those values are identical, the tests confirm the change is purely a rename.